Level library and config file paths are built by gluing the configured workpath to a filename with a hard-coded backslash. That breaks when the workpath already ends in a separator, and on platforms that don't use backslashes. File paths should resolve correctly however the workpath is written.

Right now the importer builds each level's SudokuLibrary path as ci["workpath"] + "\\" + strXML. strXML comes from the lvl_N_xml setting, defaulting to "lvlN.xml". The same pattern shows up in the config classes for Config.xml and PackageList.xml and for the panel's level libraries. If workpath already has a trailing backslash, we get a doubled separator. On non-Windows systems the backslash is just wrong. I'll switch every one of these joins to Path.Combine so the framework inserts the right separator only when it is needed. Where m_props["workpath"] is typed as object, it needs an explicit string cast.

One edge case: if a configured lvl_N_xml value is an absolute path, Path.Combine returns it as-is instead of appending it to workpath. That differs from plain concatenation and is probably acceptable, but it should be noted. Both loops in this file, the one at line 59 and the one at line 120, need the same treatment. I should also confirm System.IO is imported here. A test should check that a workpath with and without a trailing separator yields the same library path.